The quest reward and status enums are written inconsistently across the UI code. The activity content item compares rewards against `Quest.Reward.Nothing`, sometimes through a `Game.Quest` qualifier. Other screens use `NoGift` or a `Datas.Quest` qualifier for the same idea. That means these screens do not agree on what "no reward" is, and some may not compile against the current quest definitions. The activity item should treat an empty reward slot and a completed quest the same way the other quest screens do.

In `SetUpItem`, `ComplexActivityContentItem` checks each of the three reward slots against `Quest.Reward.Nothing` before filling the icon, and writes an empty amount text otherwise. Slots two and three spell the enum through `Game.Quest.Reward.Nothing`. Further down, the completed-state branch tests `Game.Quest.Status.Complete`, while the first check inside that branch already uses plain `Quest.Target.OwnGolds`. So the file mixes two qualifiers and uses an empty-reward name that the other quest screens are moving away from. `VIP_PresentItem` uses `NoGift` and `QuestMessageBox` uses `Datas.Quest.Reward.None`; both are being switched to `Quest.Reward.None`.

The fix I want is to name everything in this file the same way as the rest: plain `Quest.Reward.None` for all three slots and plain `Quest.Status.Complete`. I don't want to add an alias or keep `Nothing` as a second name. Two spellings for "empty" is exactly how these screens drifted apart. The `Card` comparisons and `Quest.Target.OwnGolds` already use the plain qualifier, so they stay as they are.

I still need to check every other reference to `Nothing`, `NoGift`, `Game.Quest` and `Datas.Quest` in the project. I should also confirm that `None` really is the empty value the server sends, and not some distinct "unset" value. A test should load a quest with one slot empty and check three things: that slot gets a blank amount and no icon, the filled slots get their icons, and a quest with status `Complete` takes the claim branch.